Copying or moving a message into a folder no longer compiles, because the shared mail-directory manager on Base is no longer typed as the concrete manager. Messages should still copy into folders, get the next free "mm" number and appear in the open list as before.

This file calls HighestIndexInFolder straight on Base.mailDirManager in two places. One call names the destination file "mm" plus the highest index in the target folder plus one, with ".eml", before File.Copy without overwrite. The other reads the index after copying into the current folder, to build the new ListViewItem. The field's declared type is probably now more general, so those members are not reachable through it. The ReceiveMailWindow constructor already casts Base.mailDirManager to MailDirManager before use, and the sending code's DeleteFile call needs the same cast. So I cast at each call site instead of retyping the field on Base and undoing that wider move.

The cast throws if the field ever holds something other than a MailDirManager. I still need to check where it is assigned. A test should pin down that copying into a folder with files up to mmN produces mm(N+1).eml. It should also check that when the target is the open folder, the new row's index matches that file.